The diagnostics assistant surface still carries an invoke-agent-tool dispatch path and a direct live-object tool invoker that nothing uses any more. Readers take this code as live behaviour: it looks like it decides how tool-name aliases are handled, when mutating tools are blocked, and how live-object members are run or read. That makes the real execution path harder to reason about and to review. I want this dead dispatch code and the namespace imports it needed gone from this part of the surface. Tool execution behaviour must stay as it is today.

This partial of the `Surface` class inside `PrimitiveDiagnosticsAssistantSurface` has, among others, two private methods. `InvokeAgentToolAsync` deep-clones the call's arguments, reads a tool name from `toolName`, `name` or `tool`, and strips all three aliases. It then consults `RequiresPrimitiveMutationGuardAsync` and returns `BlockedMutatingModelTool` when mutations are disallowed and the tool is a mutation. Otherwise it forwards the call to `_innerExecutor`, or returns an "ExecutionFailed" result if there is no executor. `TryInvokeLiveObjectToolAsync` parses a live-object tool name with `PrimitiveLiveObjectToolName.Parse`. Depending on `allowLiveObjectMutations`, it either runs the member through `liveObjectService.RunObjectToolAsync` or reads a fact with `ReadObjectFactAsync`, and then maps the outcome with `DiagnosticsAgentObjectDtoMapper`.

As far as I can tell, nothing calls either method now. The `invoke-agent-tool` definition and the initial primitive tool list that advertised it are being retired alongside this. Keeping the bodies around only suggests that the alias handling and the mutation gate still run on this path, which is misleading. I will delete both methods outright. I prefer that to marking them obsolete or leaving them unreachable behind a flag, because nothing in the remaining code gives a reason to keep them callable. I also drop the `Widgets`, `UI`, `UI.Configuration` and `Serialization` usings, which I believe only these bodies or earlier code needed. `ResolveLiveObjectMemberAsync` and the code above it stay exactly as they are.

Removing these methods may leave other helpers without callers. That likely includes `ReadString`, `RequiresPrimitiveMutationGuardAsync`, `BlockedMutatingModelTool`, `PrimitiveLiveObjectToolName.Parse` and the DTO mapper entry point. I need to check each one across the whole partial class before touching it. Any that still have callers must stay, in particular the mutation guard, if the live execution path depends on it to enforce `allowLiveObjectMutations`. I don't want the cleanup to quietly drop a policy check that is still in use. If a helper truly has no callers left, I can remove it too, but only after I confirm that with a build.

This class is split over several partial files, and they change together with this one. In another partial, the public `ExecuteAsync` with the stall latch and watchdog goes away. `Surface` still declares `IBrinoRexToolExecutor`, so I have to make sure some partial still satisfies that interface. Otherwise the project will not compile. The same applies to `InnerJsonToolResult`, `OperatorNavigationResult`, `CompactJsonOptions` and `InitialPrimitiveToolNames` in the sibling files. Any remaining reference to them, for example a definition that still passes `CompactJsonOptions`, has to be resolved there.

The edge case I care most about is a model that still emits `invoke-agent-tool` from an old prompt or a cached tool list. Once the definition and its dispatch are gone, such a call should get the surface's ordinary unknown-tool handling, not a crash. I should check what that path returns. I also need to confirm that nothing relied on the alias stripping that kept `toolName`, `name` and `tool` out of the inner tool's arguments.

For tests, the main guarantee is that the project builds cleanly with no unused-import or unused-member warnings from these partials. Behaviourally, I want a test that listing tools no longer advertises `invoke-agent-tool`. I also want tests that calling live diagnostics tools still honours the live-object mutation setting, and that an unknown tool name returns a failed result. Any existing tests that exercised `InvokeAgentToolAsync` or `TryInvokeLiveObjectToolAsync` through the surface probably need to be removed or pointed at the remaining execution path.